Several generated models declare `string[]` code properties, such as MoneyUsageCode, PreliminaryInformationUsageCode and TransportKind, with a plain string-length rule. That rule does not fit an array, so validating these models fails or checks the wrong thing. Each code in the array should be checked against the length limit instead.

Today these array properties carry `System.ComponentModel.DataAnnotations.StringLength(n)`. That attribute is written for a single string value. As far as I know, it casts the value to string, so validating a populated `string[]` probably throws or never checks the individual codes. The limits in the schema (2 characters for usage, source and category codes, 3 for PaymentCurrencyCode, 1 for SubjectInspectionCode and TransportKind) apply to each element, not to the array. I can't subclass StringLength to handle arrays cleanly, and dropping the limit would lose the rule. So I'm using an element-wise attribute, `AlbModel.EachStringLength(n)`, and keeping the same numbers.

The same pattern repeats across many model versions and namespaces, including ones I haven't opened yet. I need to grep for every `StringLength` sitting on a `string[]` and swap each one. A test should cover four cases: an array whose elements are all within the limit passes, an array with one element over the limit fails, a null array doesn't throw, and a null entry is handled the way the v1_10_0 property comment describes.